The scrolling menu scripts copy the moving strip's local position by rebuilding a new Vector3 from its x, y and z every time: in Start, when a touch begins, when an arrow is pressed, and when the settle step moves toward its target. This is noisy, hard to read, and has been copied into several menu scripts. Since Vector3 is a value type, a plain assignment already gives an independent copy. The aim is shorter, clearer code, with scrolling, arrow paging and snapping behaving exactly as they do now.

In this menu script, obj_koji_se_pomera is the strip that scrolls. Its local position is read into three fields: trenutna_pozicija_objekta_koji_se_pomera, pocetna_pozicija_objekta_koji_se_pomera and krajnja_pozicija_objekta_koji_se_pomera. Start seeds all three from the strip's localPosition. The mouse-down branch refreshes the current and start copies. The up-arrow and down-arrow branches refresh the current copy before they pick the next stop from its y value. Each of these reads is written as new Vector3(localPosition.x, localPosition.y, localPosition.z). The settle step does the same thing to krajnja_pozicija_objekta_koji_se_pomera before it passes it to Vector3.MoveTowards.

None of this is needed. Vector3 is a struct, so assigning localPosition to a field already stores an independent copy. Later changes to the transform cannot reach the stored fields, and writing to a field cannot move the transform. Passing krajnja_pozicija_objekta_koji_se_pomera to MoveTowards also passes a copy. The rebuilt vectors hold the same three components, so the long form adds length and nothing else. It also makes the lines hard to scan next to the arrow logic, where the y comparisons are what matter.

I will use plain assignment: field = obj_koji_se_pomera.localPosition. In the settle step I will pass the target field straight to MoveTowards. I considered caching localPosition in a local variable once per frame, but that would change when the value is read relative to other statements, and it would be a different change from this cleanup. Adding a helper method for "snapshot the position" would hide a one-line copy behind a name without making anything clearer. So this change is purely a matter of form. The branch conditions stay the same, as do the speeds of 12 and -12, the 0.2 Lerp factor, and the MoveTowards step of 0.05 plus or minus brzina_kretanja times 0.05.

The one thing I need to confirm is that the fields really are Vector3. If any of them were a Vector2, the old constructor call would still have compiled through Unity's implicit conversion from Vector3, so the compiler alone does not show that all of them are Vector3. There is no aliasing risk, because every copy involved is a value copy. Floating-point results do not change either, since the same three floats move from one place to the other.

The other menu scripts hold the same pattern: GlavnaSkripta1, GlavnaSkripta2 and GlavnaSkripta4 each repeat these reads in Start, on touch start, in the arrow handlers and in the settle step. I will make the same edit there so the scripts stay consistent. The field names are identical in all of them, so the edit is mechanical. I should still check each file for any remaining rebuilt vectors I might have missed, such as the down-arrow settle branch in GlavnaSkripta4.

A test should confirm that behaviour is unchanged. After Start, all three fields should equal the strip's localPosition. After a simulated touch start, the current and start copies should equal the position at that moment. Moving the transform afterwards must leave the stored fields unchanged. Pressing an arrow should pick the same next stop as before for y values on each side of the thresholds shown, 0, 3.2 and 9.7. The settle loop should still bring the strip to krajnja_pozicija_objekta_koji_se_pomera.